In the LebenBasis layer, several files carry using-directives that are no longer needed or that clash, and one enum member has been renamed. The aliases `Endanwender` and `BTKernel` in this file are probably unused. They should go, so that the imports match what the code really uses and the project builds cleanly against the updated data-model assemblies.

This file's header declares two aliases, `Endanwender` for SYRIVO.Net.DM.Endanwender and `BTKernel` for SYRIVO.Net.DM.BTKernel.BTKernel, next to the aliases that are still needed: `XmlWebTarifierung`, `PukXml`, `PartnerXml` and `DatentypenXml`. The body probably never uses either of the two, so they are dead imports. They may also point at namespaces that change in the reworked DM layer. The simplest fix is to delete both lines rather than re-point them. I still need to check the rest of the file for any `Endanwender.` or `BTKernel.` qualifier before I drop them.

The same cleanup reaches other files in this namespace. One drops an unused `BT_UserException` alias. Another gains a `Version` alias to SYRIVO.Net.Global.Version, probably to resolve an ambiguity. The Rentengarantiezeit checker moves from `RENTENGARANTIEZEIT_BEI_TOD` to `MitRentengarantiezeit_23`. That last rename changes the argument passed to the message strings, so the resulting hint and error texts should be checked. Beyond that, the test is simply that the project compiles.